In the static Game helper, Get and Set each repeat the same reflection lookup of a private CochonetScript field using identical binding flags. Any tweak to how fields are found has to be made twice and can drift. I want a single lookup shared by both, with behaviour unchanged.

Right now Get and Set each call typeof(CochonetScript).GetField(field, ...) with the same flags: NonPublic, Static and Instance. Each then passes either null or the match's Cochonet instance, depending on f.IsStatic. The lookup expression is duplicated word for word, so a change like adding Public to the flags or caching the result would need two matching edits. I'm pulling that lookup into one small private static helper that takes the field name and returns the FieldInfo. Both accessors will call it and keep their own IsStatic branching.

I'm not merging Get and Set into one method, since they differ in GetValue versus SetValue. Call probably does a similar lookup for methods, but that uses GetMethod, so I'm leaving it alone. Behaviour stays exactly the same, including the null reference when a name is misspelled. A quick check should confirm that a static field and an instance field can both still be read and written.